The generated early-bound classes in this plugin project each reach for a different `msft_datastate` enum. Code that handles records from several contexts cannot treat the data-state value as one type. Every generated class should expose `msft_DataState` as the same option-set type, and the file should keep compiling with all the related context namespaces in scope.

Right now `msft_DataState` in the `CYDETEC.DRASALOR.Plugins` entity is typed as a bare `msft_datastate?`. That name resolves to whatever enum happens to be closest from the file's namespace and its single `DG.XrmContext` import, and sibling generated files bind it to their own copies. I want this file to see the same set of context namespaces as its siblings, so I'm importing them all: the DG ones, the DRASALOR ones, `Generated`, `Plugins`, `TSIS_2_Plugins`, `Xrm` and `XrmGeneratedModel`. The catch is that an unqualified `msft_datastate` probably becomes ambiguous once several of those namespaces define it. So I write the property type out in full and point it at the one shared enum instead of relying on resolution order.

The getter body does an unchecked integer cast. I still need to check that its cast target matches the new property type, because a mismatch would stop the file compiling. Any other bare type names in this file that exist in more than one of the newly imported namespaces need the same check. A build of the whole project is the main test. A small test should also confirm that `msft_DataState` reports the same enum type across the contexts, and that an integer value read from an entity maps to the expected member.